The titan controller can throw null-reference exceptions when its store is missing, when an entity's info object is absent, or after it is disposed and still holds the session and store client. Id validation and legend lookup should fail gracefully, and disposal should release those references.

Right now IsEntityIdValid rejects negative ids and then calls Store.DoesItemExist without checking Store, so a controller with no store throws instead of reporting the id as invalid. The legend lookup checks entityInfo for null but then reads entityInfo.Info.Legend directly. An entity that comes back without an Info object therefore crashes instead of producing an empty string, which is the behaviour the comment already describes for no info at all. I'll add a null check on Store in the short-circuit chain and on entityInfo.Info before reading Legend. Both are local guards, and the existing fallbacks stay as they are.

In Dispose, the disposing branch unhooks handleMap but keeps Session and EntityStoreClient alive. I'll set both to null there so a disposed controller does not keep them reachable. Tests should cover a null Store returning false for a non-negative id, and a null Info producing an empty string. Whatever reads Session or EntityStoreClient after disposal probably needs a look too.